The timestamp vector used by the trace plot exposes two methods with opaque names, cfu and cfr. Callers of that vector cannot tell what they do. They should have names that describe their job, reserving capacity and reading a value by index, with unchanged behaviour.

Today cfu takes a long and the global context and does nothing; its body is empty. cfr returns the element at the given index when the index is below _vector.Count, and 0 for any index at or past Count. Its doc comment notes that a negative index passes that check and makes the List indexer throw. I am renaming them to Reserve and GetValue. Both stay virtual, and their bodies and the lzj and gzn parameters stay as they are. The rename is the whole change, and GetValue's existing doc comment stays accurate for it.

The same pass moves PlotTraceData's Timestamps field and CreateILintVector from Doc to Cfq. This class is probably what those now construct, but I still need to confirm that. Every caller of cfu and cfr has to move to the new names. So does any interface member they satisfy, probably on ILintVector, or the class stops implementing it.

A test should check three things. GetValue returns the stored value for an in-range index and 0 at Count and beyond. Reserve leaves Count unchanged. Calls made through ILintVector still reach these methods.